The legacy property loader plugin spells out the same option names and macro tokens as string literals in many places. These include "StartMarkerExpr", "EndMarkerExpr", "Skip", "<Sequence>", "<File>" and the "LEGACY_PL_PLUGIN" resource section, and they appear in the file import path, the database path and the options dialogs. A typo in any one copy would silently read or write the wrong property, or leave a macro unexpanded, and nothing would flag it. I want each of these names defined in one shared place and used everywhere. Behaviour, including stored option names, must stay exactly as it is today.

In the file import code, both Import and the routine that gathers import items start by calling ReplaceFileMacroInPluginSpecificOptions. That helper reads "StartMarkerExpr" and "EndMarkerExpr" from the plugin-specific options, replaces "<File>" with the value from GetValueFileMacro, and writes both strings back into the shared options object. After that, the code reads the two expressions again. If either one contains "<Sequence>", it loops over the target file's sequences. On each pass it clones the options with PropOption_CopyAllFlags and PropOption_DoNotShareProperties, replaces "<Sequence>" with the sequence name, and writes the result into the clone under the same two property names. The clone matters because it keeps the shared options untouched, so the next sequence still sees the macro.

The trouble is not a behaviour bug. The same literals are typed out again and again. This file alone repeats "StartMarkerExpr" and "EndMarkerExpr" in every read and write, and "<Sequence>" in both the Contains check and the Replace calls. The options dialog reads those two names plus "Skip" and "DecimalPoint". The database loader reads "MaxColumnSize", "SelectSQLStatement", "StepNameColumn" and "AppendTypeName". Both forms localize against "LEGACY_PL_PLUGIN". If someone changed only the Replace calls, the per-sequence branch would still run but Replace would have nothing to match. If a SetValString wrote a misspelled name, it would create a new property rather than update the real one. The compiler catches neither mistake.

My plan is a single static constants holder, LegacySourceConstants, with members for the option lookups (StartMarkerExprLookup, EndMarkerExprLookup, SkipMarkerLookup, DecimalPointLookup, MaxColumnSizeLookup, SelectSQLStatementLookup, StepColumnNameLookup, AppendTypeNameLookup), the macros (SequenceMacro, FileMacro) and SectionName for the resource section. Every call site then refers to these members. I considered a small accessor wrapper, say a GetStartMarker(options) helper, but the code passes these names straight to TestStand's GetValString, SetValString and GetValNumber, and the macros go into string.Replace and Contains. Plain constants fit those calls with no extra layer and keep each site readable. An enum would need string conversion at every call, so it buys nothing here. The resource keys used for individual messages, such as "FILE_PLUGIN_OPTIONS_SUMMARY" and "MAX_COL_SIZE_INVALID", stay as literals for now. Only the shared section name moves.

The values must match the current literals character for character. The property names are persisted in sequence files' loader settings, so any drift would leave existing options unreadable. Note that the step-column constant is StepColumnNameLookup while the stored property is "StepNameColumn". The name of the constant may differ, but its value must not. The "<Sequence>" and "<File>" tokens are case-sensitive in Replace, so the constants must keep that exact casing. The <File> replacement still mutates the shared options and the <Sequence> replacement still works on a clone, and that ordering stays as it is.

Along with this file, the options form, the database plugin code and its form need the same swap. While I'm in the database code, the error buffer there starts with a hard-coded capacity of 1024. It should use NativeMethods.ERR_MSG_SIZE, as this file already does, so the native error text buffer is sized the same way everywhere. Other files probably hold more copies of these literals, and I need to search the project for each string before I consider this finished.

A test should pin the constant values to the literal strings, so a later edit to a constant breaks a test rather than stored configurations. It should also load options containing both <File> and <Sequence> in the start and end markers. The check is that <File> is expanded in the shared options, that each sequence sees its own name substituted, and that the shared options still contain the literal <Sequence> after the loop.